The alert handling in the import/export code still refers to the old Pyrus API client namespace, the old `PyrusClientException`, and the `IntegrationType` values `OneWayPyrusToWeb` and `OneWayWebToPyrus`. The API client and related types now use Lorlerex naming, so this code no longer builds against them. It needs to use the Lorlerex names while behaving exactly as before. That means alerts for one-way and two-way syncs, tolerating deleted or inaccessible tasks, swallowing rejected comments, subscriber merging, and last-approver lookup should all stay unchanged. Otherwise alerting breaks along with the rest of the sync service.

Today this file imports `PyrusApiClient` and aliases `TaskHeader` and `TaskWithComments` from it. `SupportsAlerts` matches a sync's `IntegrationType` against `OneWayPyrusToWeb`, `OneWayWebToPyrus` or `TwoWay`. When `GetTaskV4Async` throws `Api.Exceptions.PyrusClientException`, the task lookup returns null, treating the task as deleted or inaccessible. `AddCommentAsync` failures of that type are swallowed rather than retried. Subscriber merging and `FindLastApprover` both fall back to an empty `List<PyrusApiClient.Subscriber>` when `task.Subscribers` is null. The client library, the exception and the enum members have moved to Lorlerex names, so every one of these references breaks.

The rename itself is mechanical. I point the using directive and the two aliases at `LorlerexApiClient`, switch the catches to `LorlerexClientException`, and use the `OneWayLorlerexToWeb` and `OneWayWebToLorlerex` enum members. The fallback lists become `List<LorlerexApiClient.Subscriber>`. I keep the fully qualified `Subscriber` form rather than relying on the namespace import, as the code already does.

The subtle part is name resolution. The new client namespace has its own `Task` type; the communicator files alias it as `ClientTask`. With `using LorlerexApiClient` and `using System.Threading.Tasks` both in scope, a bare `Task` in an async signature becomes ambiguous. So I alias `Task` to `System.Threading.Tasks.Task`, as the neighbouring import file does. I alias it rather than renaming the client type, because the async methods here mean the framework type. `Person` is similar: `FindLastApprover` returns `Person`, and there is probably a same-named type reachable through `TalraVan.Models` or another imported namespace. An explicit alias to `LorlerexApiClient.Person` fixes which one is meant. I still need to check whether that clash is real, but the alias is harmless either way. Other files referencing these names, such as the communicator, the import strategy and the exception class, change alongside this one.

Tests should pin down that behaviour is unchanged. `SupportsAlerts` should be true for the two renamed one-way types and `TwoWay`, and false for anything else. When the API throws `LorlerexClientException` on fetch, the lookup should return null rather than propagate. A comment rejected with that exception should be swallowed, and the rest of the flow should continue. `FindLastApprover` and subscriber merging should still handle a null `Subscribers` list, and subscribers without a `Person` should still never match.